The mesh writer's routine for drawing a thick line segment between two points goes by a name that suggests it writes texture coordinates, and its parameters are called x, y, z, u, v. This misleads anyone drawing slider outlines, HUD frames, beams or graph edges. The line-drawing calls should read as what they do, with the same drawn output.

Today IMeshWriter declares three WriteTexCoord overloads (no color, one color, a start and end color). SpriteBatch implements them by stretching a sprite frame from (x, y) to (z, u) with thickness v. It computes the perpendicular offset from dx, dy and the length, and falls back to an offset of v/2 on the y axis when the length is zero. Only the comment above the method says that z and u are the second endpoint and v the width. The name and parameters read like a 3D position plus UVs, which is wrong. In this slider code, the four border strokes pass corner coordinates and FixedValues.SliderLineWidth through that confusing name.

I'll rename the overloads to WriteLine, with parameters x1, y1, x2, y2 and width. I'll keep the same order and the same math, so callers only change the method name. I'd rather not add a new method and keep the old one, because two names for the same thing keeps the confusion alive. Every caller has to move in the same step: this slider border, ResultsOverlay, the GameSession HUD frame, Beam, and Edge/ColoredLink. Any other IMeshWriter implementations probably need the rename too, so I'll check for them. Nothing should render differently. A test should check that WriteLine still produces the same quad, including the zero-length case.